The game test suite repeats the same small steps again and again. Several tests begin with the same check for whether the drone screen is open and then leave it. Fitting a module is always the same pair of commands, one to buy it and one to install it. Starting one of the game's private coroutines is a long reflection call that is copied in more than one place. This makes the tests noisy and easy to get subtly wrong. I want these steps expressed once and reused, with no change to what any test checks. Leftover debug messages on assertions and stray formatting should be cleaned up too.

Right now `GameTests` keeps spelling out routine steps by hand. Several tests start with `if (DroneScreen.IsActive(world.Terminal)) world.Type("exit");`: the store, buy, "other" page and command-station tests. `World` itself does the same thing inside the setup that buys a first drone. Module fitting is always `world.Type("module buy X")` followed by `world.Type("module install X")`, and the test only cares about the install reply. One test even joins the two replies with `+` and searches both for "Installed receiver". The butler and teleporter tests each build a long reflection expression. It looks up a non-public instance method on `ButlerEnemyAI` or `ShipTeleporter`, invokes it, casts the result to `IEnumerator` and starts it on the same component. That expression is the only reason the file imports `System.Collections`.

No behaviour is broken. The issue is duplication and readability. These steps belong on `World`, the shared fixture, because it already owns the terminal and helpers like `Dock` and `Drone`. I'll add `CloseScreen`, which exits only if `DroneScreen.IsActive(Terminal)`. `Fit(module)` will buy the module, then return the install reply. A static `StartGameCoroutine(owner, method)` will resolve the method on `owner.GetType()` with `BindingFlags.Instance | BindingFlags.NonPublic`. Using the runtime type and not a generic type parameter keeps call sites short. It also matches today's behaviour, since both call sites pass the exact component type. I'll use `CloseScreen` inside `World`'s own drone-buying path too, so the check lives in one place. `World` then needs `System.Collections`, `System.Reflection` and `UnityEngine`, and the test file can drop `System.Collections`.

I considered a single helper that closes the screen before every test. That would hide state handling from tests that deliberately rely on the screen being open. Those include the finally block that types "exit" after the command-station test, and the setup path that opens the screen when it isn't active. Explicit `CloseScreen` calls keep each test's starting state visible. For `Fit`, I chose to return only the install reply. For the receiver test, that drops the buy text from what it searches. Judging by the "Installed lamp on drone" and "Loaded 5/5 bursts" assertions, the "Installed receiver" text comes from the install reply, so the assertion means the same thing. Tests that ignored both replies (scanner, tow) just call `Fit` and discard the result.

There is one edge case in `StartGameCoroutine`. If the method name is wrong, `GetMethod` returns null and the null-forgiving `!` becomes a NullReferenceException. That is the same failure the inline code had, so I'm not adding a custom message. It is a test helper, and a loud failure is fine. A subclass whose private method sits on a base type would not be found with these flags. Neither current caller hits that case.

While I'm in the file, I'll remove the diagnostic messages on two assertions. One prints health, max health and disabled state after `DamageFromExplosion`, and the other dumps `screenText.text` after the teleport. They were debugging aids and clutter the intent. I'll also fix the over-indented `world.Type("exit")` in the finally block and add the missing blank line before `ButlerPopFarFromThePlayerStillHurtsADroneBesideIt`.

Nothing here should change what the suite asserts, so there is no new test to write. The check is that every existing test still passes. The cases to watch are the receiver test, whose assertion now sees only the install output, and the two coroutine tests, which now depend on `owner.GetType()` resolving `ButlerBlowUpAndPop` and `beamUpPlayer`. Tests that start from a closed screen must behave the same, whether the screen was open or not when they begin.